Across the codebase, singletons are reached through the long form SingletonMonoBehaviour<T>.Instance, for example SingletonMonoBehaviour<StoreManager>.Instance, instead of T.Instance. This repeats the type name, clutters call sites and reads inconsistently next to places that already write Gui2.Instance. The wanted outcome is that every singleton access uses the short T.Instance form, with behaviour left exactly as it is.

Classes such as StoreManager, Runner, RunnerMenu, PowerUpManager and RunnerMenuCamera derive from SingletonMonoBehaviour<T>. Because Instance is a static member inherited through the generic base, T.Instance already resolves to the same member as SingletonMonoBehaviour<T>.Instance. Spelling it out through the generic base adds nothing. In the store code it is more awkward still. The receipt-confirmation loop and the purchase-verification path call SingletonMonoBehaviour<KongregateIntegration>.Instance, and the loop even calls SingletonMonoBehaviour<StoreManager>.Instance from inside StoreManager itself. There a bare Instance is enough. I'll take the short KongregateIntegration.Instance assuming it also derives from SingletonMonoBehaviour<KongregateIntegration>, which I still need to check.

This is purely a rename at each call site. No lookup logic or lifetime changes, so I won't touch the base class or add helpers. Expressions stay inside their existing conditions and delegates, so ordering is unchanged. The sweep covers gameplay scripts, GUI views and the StoreTests and LevelTests. Any remaining long-form uses elsewhere need a search. The existing tests, such as the market-price check and the restore-purchases flow, should keep passing with only their singleton accesses shortened, which confirms that the resolution is equivalent.